When a requested FSD server state is checked against the server's capabilities, only part of the request is examined. The math channels are not checked, neither their count nor each one against its own capabilities, and neither is the configuration data. A client can therefore send an invalid math channel or configuration setting and not be told. The check should cover the channels, the math channel count, every math channel and the configuration, and report every failure together in one result set. The message for a wrong math channel count should not change.

Today the FSD capabilities class holds MathChannelCapabilities, NumberOfMathChannels and ConfigurationCapabilities, but has no CheckState of its own. A request is probably only checked by the inherited image-server logic, which validates the channel count and each channel. Math channels and configuration are never looked at. The class also builds its own exact-count RangeValidator in GetNumberOfMathChannelsValidator. The image-server capabilities now offer GetNumberOfValidator, which builds the same "minimum equals maximum equals available" validator. So I'll have the math-channel one delegate to it with "math channels" as the item name rather than keep a second copy. The Physics using looks unused here and can go.

I'll override CheckState. It calls base.CheckState first, so channel failures land in the same ValidationResults, and then appends everything else to that set. That is better than returning early on the first failure, because the caller should see every problem at once. Next I cast both states to FSDServerState and throw ArgumentException if either isn't one, matching how the base treats a wrong type. The base already throws on nulls, so by the time I cast, the inputs aren't null. Then I run GetMathChannelsValidator on newState.MathChannels. After that I add each math channel's CheckState result, and finally ConfigurationCapabilities.CheckState on the configuration data.

The per-math-channel loop is the delicate part. I only index into both lists when currentState.MathChannels and newState.MathChannels are non-null and both counts equal MathChannelCapabilities.Count. Otherwise I'd index out of range or pair a channel with the wrong capabilities. In the mismatch case the count validator already reports the error, so skipping the loop loses nothing. This mirrors the HasOnePerCapability guard in the base. The configuration check runs regardless of what happens with the math channels.

Tests should cover several cases. A fully valid FSD request must pass. A wrong math channel count must yield exactly one count message, with no exception from the loop. The message wording should stay as before: "There are N math channels available." plus the "Invalid number of math channels" prefix, which still needs a check against the shared helper's template. An invalid math channel, together with an invalid configuration value, should produce both messages in one result. A channel failure from the base should still appear alongside them.